The app's scheduled tasks (the elevated launch task and the logon autostart task) misbehave on laptops. When the machine is on battery, the task refuses to start, or gets stopped when the power cable is pulled. A long-running instance can also be ended by the task's default time limit. Starting the app again through the task while it is already up does nothing, so the running window never comes forward. The tasks should start and keep running regardless of power source or uptime, and a repeat launch should reach the running instance.

Right now `Create` builds a single schtasks command line. It passes `/TN`, a `/TR` with the exe path quoted inside, a schedule string, `/RL HIGHEST` and `/F`. `RegisterTask` gives it `/SC ONCE /ST 00:00` so the task never fires on its own and only runs through `RunTask`. `SetAutostart` gives it `/SC ONLOGON` with " --hidden" appended, which carries a leading space because it is glued straight after the quoted path.

The trouble is that a task made this way picks up Task Scheduler's default settings, and the command-line switches cannot change them. By default a task only starts on AC power and stops when the machine goes on battery. It also has an execution time limit, and it ignores a new start while an instance is already running. For an app meant to sit in the background, each of those defaults breaks something. The ignored start is the worst for `RunTask`, because the second launch is supposed to find the mutex and show the running window.

I could look at the COM Task Scheduler API or a PowerShell cmdlet. But the code already shells out through `Schtasks`, and `schtasks /Create /XML` accepts a full task definition. So I'll have `Create` write task XML to a temp file and pass that. The XML sets `MultipleInstancesPolicy` to Parallel, turns off both battery rules, sets `ExecutionTimeLimit` to PT0S, and keeps the elevation as `RunLevel` HighestAvailable with an InteractiveToken principal. The schedule parameter becomes a triggers fragment. The on-demand task simply gets no trigger instead of the past one-time trigger. Autostart gets a `LogonTrigger`, and its arguments become plain "--hidden" with no leading space, since they now go in their own `Arguments` element.

There are a few details to get right. The file has to be UTF-16 to match its XML declaration, so I'll write it with `Encoding.Unicode`. The exe path and arguments must be XML-escaped, because a path may contain characters like `&`. When args are empty I'll leave out `Arguments` entirely. I'll delete the temp file in a finally block so a failed schtasks call doesn't leave it behind. Leaving out a `UserId` in the principal probably makes schtasks bind the task to the creating user, but that is worth checking. Tasks already registered on users' machines keep their old settings until they are created again. I still need to check whether the app re-registers on startup; `/F` will overwrite them when it does.

To test, I'll register both tasks and export them with schtasks /Query /XML. The export should show Parallel, no battery restrictions and no time limit. The launch task should have no trigger and the autostart task a logon trigger with "--hidden". Then I'll check that `RunTask` starts the app on battery, and that a second `RunTask` while it is running brings up the existing window. I'll also try an install path containing an ampersand.